The loop test handler that puts the instrument into fixed current mode is hard to follow. Its current value sits in a variable called loop0, which says nothing about what it holds. The send result is compared against a bare 1, so a reader has to know the return convention of sendCommand to see that this means failure. A status variable is also assigned on the exit send and never read. I want this code to read clearly, with a meaningful name and an explicit failure check, and to behave exactly as it does now.

Today the handler does several things. It refuses to run when in multidrop mode. It takes the test current from one of three radio buttons: 4.0, 20.0, or a typed value parsed with Convert.ToSingle. A typed value outside the inclusive 4 to 20 range is refused. It then sets command 40 with that float and sends four bytes. When sendCommand returns 1 it stops. Otherwise it shows a modal box and sends a level of 0 to leave fixed current mode. The names loop0 and status hide what is going on, and the second assignment to status is dead.

I'll rename loop0 to testCurrent across the button branches, the bounds check, setFloat and the message text. The behaviour must stay the same. The bounds stay inclusive, the culture-dependent parse stays, and the message string only swaps the variable it concatenates. I'll drop the status local entirely. Its first use is easiest to read as a direct comparison of sendCommand against MacroType.COMMAND_CODE_NOK, which sendCommand now returns on failure. That matches how readLongTag and the long-tag write are being rewritten, so the codebase stays uniform. A warning result still falls through to the dialog and the exit command, as it did when only 1 stopped the flow. The exit send's return value is simply ignored, because nothing acted on it before.

Other call sites that test sendCommand against literal 1 or 2 probably need the same treatment, and I still need to check them. A test should pin a few things down. A NOK result from the first send returns without showing the dialog or sending the exit command. A warning or OK result leads to the dialog and then to setFloat(0, 0) followed by a send of length 4. Inputs of 4 and 20 are accepted, while values just outside that range are refused.